The enemy death handlers use meaningless local names such as `component` and `num`, which makes the kill, score and heal logic hard to read and review. Give these locals descriptive names throughout. Gameplay, score amounts and healing must stay exactly as they are.

In the Inhabitant death routine, the DinoController fetched from Dino is held in a local called `component`. The random score, 1 to 4 times `DinoController.Ratio`, is held in `num` before being added to `AllValues.CurrentScore` and `AllValues.TotalScore`. Neither name says what it holds. Next to the static `DinoController.Ratio` and `DinoController.RegenHP` calls, `component` is especially confusing. I rename them to `dinoController` and `score`. The neighbouring enemy classes (LaserRobot, HoverTank, ChickenRobot, HoverTank1, Hide5sec) use the same pattern, so I apply the same names there for consistency.

This is a pure rename. The `Random.Range` bounds, the `RegenHP(Random.Range(8, 15))` heal, the destroy timings and the order of calls all stay untouched. Renaming to `dinoController` does not change how `DinoController.Ratio` resolves, because the local differs in case and C# is case-sensitive. A test should confirm that killing an Inhabitant still removes it from EnemyList and adds the same score to both totals.